The device driver classes use inconsistent local variable naming. In the ZK-style driver, the connection and operation success flag in SetIP, the info routine, GetTime and SetTime is named `Result`, capitalised like a type or property. In the Inner REP driver, locals carry underscore-decorated names such as `__port__`, `__timeout` and `__x`, and one has the opaque name `de2`. This makes the code harder to read and out of step with ordinary C# local naming. The locals should be renamed to clear, conventional camelCase names. Behaviour, return values and log messages must stay exactly the same.

In this driver, each public operation opens a connection with `czk.Connect_Net(ip, Int32.Parse(port))` and stores the outcome in a local named `Result`. If the connection fails, the method logs "Falha ao tentar conectar" and returns early. In SetIP and SetTime the same local is reused: it is set to false when `SetDeviceIP` or `SetDeviceTime2` fails, and it decides the return value (`0 : -1` or the bool itself). The name looks like a property or type. It also says nothing about what it holds, which is a success flag. I'm renaming it to `ok` in all four places, SetIP, the info routine, GetTime and SetTime, so the `false == ok` checks read naturally.

I'm keeping this a pure rename. The code suggests tidier changes, such as pulling the repeated connect-and-log block into a helper, or swapping `false == x` for `!x`. Either would touch control flow in every method, and I want a change that plainly cannot alter behaviour. The early returns, the EnableDevice/RefreshData/Disconnect ordering, and the point where the flag is reassigned all stay as they are.

The Inner REP driver gets the same treatment in the same pass. `__port__` becomes `portNumber`, and it still defaults to 54999 and is still passed to DefinePortaComunicacao. `__timeout` becomes `timeout`, still 200 iterations. `__x` becomes `key` in the required-field loop. `de2`, the NSR where the call started, becomes `firstNSR`, which makes the case-4 comparison explain itself: only the first NSR logs "ERRO", and any later one ends the loop. Each new name has to stay unique in its scope. `timeout` and `key` probably don't collide with anything, but that needs a quick check when compiling. No test should change. Existing behaviour around failed connections, SetIP return codes and SetTime's bool result should still pass, and a build confirms that no stale reference to an old name remains.